In the contest list, photo loads that failed and are retried later can land in a cell that has since been recycled for another contest. The cell then briefly or permanently shows the wrong contest's logo and photos. A retried load should only apply when its cell still shows the same contest.

Right now, when iCountMissing passes 100 and queue_retry has items, the loop dequeues an ImageThreadParameters and calls AsycPhotoLoad on it with no checks. The parameters hold labels and photo views that belong to a cell. Since cells are reused as the list scrolls, by retry time the same views may belong to a row for a different contest. The old load then writes into them. Nothing in the parameters records which contest the request was made for, so there is currently no way to spot a stale request.

I'll add a contest property to ImageThreadParameters and fill it where the parameters are built, next to photoLogo. At retry time I take param.view3's Parent as a UIContestTableCell and go ahead only if that cell's c matches param.contest. If param or view3 is null, or the parent is not that kind of cell, I drop the retry, which covers detached views. The match is a reference comparison, which probably fits, since each cell's c appears to be set from the same Contest object. A test should scroll so a cell is rebound before its retry runs, then check that no image from the previous contest appears.